Three small problems in the core game API need fixing. Buying a module with a free grant still leaves that grant available afterwards. The expedition departure message reports the level's nominal hours, not the actual duration the cat will be away. Callers also have to pass null explicitly for an optional host (when placing items) or target cat (when using consumables). These should match what players actually get and be easier to call.

In the module-purchase path, once CanAfford passes, Costs.Pay(s, price) is called. When price.free is set, nothing reduces s.freeModules[def.id], so a free module can probably be claimed again and again. I'll decrement that counter right after paying, and only when the price is free. Where the price gets built it presumably checks that the count is positive, and that still needs a look so the counter can't go negative. A test should buy one free module with a grant of one, confirm the count drops to zero, and confirm the next purchase is charged normally.

When an expedition starts, the success message prints lvl.hours. The expedition object already has endsAt and startedAt, and those may differ from the base hours, for example if buffs or tools shorten the trip. Printing endsAt minus startedAt reports what the cat actually experiences. For hostId and catId, I'm adding a default of null on the interface, on the implementation and on DecorLogic.CanPlace. Defaults on an interface only apply when the call goes through the interface, so every signature has to carry the same default to stay consistent. Existing callers that pass null are unaffected.